Using the league herald without belonging to a guild is supposed to show "Join a guild to enter the league." and leave no league window open. Instead the league form stays on screen, because it tries to close itself during its own opening, before it counts as open. The player should see the hint and no league view afterwards. Add a test that pins this down. The battle-report test should also reach the battle map the way a player does, rather than by faking the hero's map info.

In SystemLegionLeagueForm.OnOpen, when Hero.MyHero.m_gang is null, the form calls OnClickClose straight away, pops message 98335184 and returns before base.OnOpen. A close at that point finds the form not open yet, so it does nothing, and the league window is left showing with none of its usual opening run. My fix is to defer the close with Invoke("OnClickClose", 0f). That way it runs after the form is registered as open, and the message still pops at once. I prefer this to reordering the code around base.OnOpen, because the comment there says none of the usual opening should run for a guildless hero.

The new test calls PvpNet.LeaveGuild, puts the herald item in the bag, and uses it through the bag view and GameTips. It waits a couple of frames so the deferred close has run. Then it asserts the hint text and that neither SystemLegionLeagueView nor LegionFightInfoView is open. The frame wait matters: without it the test could see the view still open before the close fires.

While I'm in this file, the battle-report test currently fakes the battle map by swapping in a MapInfo with MAPTYPE_GANGPUNISHBATTLE. I'd rather actually enter map 9301 ("League: Main City") through DungeonTests.Enter. Cleanup then has to close all views, return to map 1, and turn off IsAutoAction, since entering a real map probably leaves that state behind for later tests.